The gacha result screen still reaches the player's data through the old `Global.m_PlayerInfo` accessor. The rest of the UI is moving to a single player accessor on `Global`, and this screen is out of step with it. Bring it in line so that all player access goes through one consistent path. The screen's behaviour must not change: capsule counts, store items, parts and the bottom menu should update exactly as they do now.

In Gacharesult, applying a reward reads and writes player state through `Global.m_PlayerInfo` in four places. It sets `GameTicket.GoldCapsule` for reward id 1. It calls `Inventory.SetStoreItem` unless the type is `ScoreBonus`. For parts it calls `Inventory.AddParts` followed by `SortPartsList`. `BottomUIdate` also takes a `PlayerInfo` from the same field. Other screens are switching their equivalent calls (`Global.m_PlayerInfo`, `Global.UserInfo`, `Global.Instance`) to `Global.Player`. If this file keeps the old name, the project ends up with two spellings for the same object, and it will stop compiling once the old member goes away.

I'll replace each use with `Global.Player` and leave the logic untouched. That covers the `gcType` switch, the `ScoreBonus` guard, the null check on `pa`, and the `playerinfo != null` guard in `BottomUIdate`. I'm not adding a local alias or a wrapper, because the other files use the direct property and I want them to match. I still need to confirm that `Global.Player` returns the same `PlayerInfo` instance the old field held, and that it can be null in the same situations, so the existing null check still means what it did. A quick test should open a gacha and check three things: a gold-capsule reward updates the ticket count, a store item sets its inventory quantity, and a part is added and sorted into the parts list.